The main window's tab control is declared under the single-letter name "t". It holds the CPK, EMD, EMM and EMB pages. Nothing else in the form uses a name like that: the other controls follow a prefix convention such as tpCPK, btnCPKHandle, rabtnExtractCPK and gbCPKLog. The short name is hard to search for and unclear when read in code. It also leaks into the UI tests, which look the control up by its name string. The tab control should get a descriptive name that fits the convention, and the form should look and behave exactly as it does now.

The designer file for the main form declares a TabControl field called `t`. It creates it in InitializeComponent and brackets it with SuspendLayout and ResumeLayout. It adds the four pages tpCPK, tpEMD, tpEMM and tpEMB to it, docks it Fill at 764×542 with TabIndex 4, sets its Name property to "t", and adds it to the form's Controls. Every other control here carries a type prefix and a purpose, so `t` is the only outlier. A one-letter identifier is also nearly impossible to grep for.

The name I want is `tcMain`. It follows the existing pattern: "tc" for TabControl, in the same way "tp" marks TabPage and "gb" marks GroupBox. "Main" fits because this is the form's top-level container and the form's load handler is frmMain_Load. I considered giving only the field a descriptive name and leaving Name as "t". That would keep the string lookups working, but the field and the runtime name would then disagree, which is worse than the current state. Both should become "tcMain".

The rename has to reach every occurrence in the designer file, or it won't compile. That covers the field declaration, the construction, the SuspendLayout call, the section comment, the four Controls.Add calls, the Dock, Location, Margin, Name, SelectedIndex, Size and TabIndex assignments, the form's Controls.Add, and the ResumeLayout call. The property values all stay the same. Only the identifier and the Name string change, so layout and tab order are untouched. I should also check the code-behind of the form for any reference to `this.t` or a bare `t`. A bare `t` is risky because it could be a local lambda parameter and not the control, so I need to look at each hit rather than blanket-replace. If the designer's .resx has entries keyed by the control name, they probably need the same rename. I'll check for "t." keys, though a TabControl with no localized properties likely has none.

The tests are the other consumers. A form driver helper walks up from a target control to its containing TabPage. It then selects that page through a lookup of the TabControl by name, which currently uses the string "t". A layout test also fetches the tab control by the string "t" and asserts the page order. Both literals must become "tcMain". These are strings, so the compiler won't catch a miss. It would only show up as a failed lookup when the tests run.

One edge case is the helper's parent-walking loop. It assumes the page's parent chain ends at a TabPage under the named control. The rename doesn't change the hierarchy, so that still holds. Anything that finds controls by name at runtime, such as Controls.Find or saved settings keyed by name, would break silently. I'll search the project for the literal "t" in that kind of context to be sure.

The test should pin down that a TabControl named "tcMain" exists, and that its pages come in the order tpCPK, tpEMD, tpEMM, tpEMB. The existing layout test already asserts that order. Ideally the lookup by the old name should also fail, so that nothing still quietly depends on "t". The button-click tests that go through the driver cover the page-selection path with the new name.